The aggregated lists of frequency bands and channels built from an analyser's trend definitions can contain null entries. This happens when a definition has calculation parameters but no band, or has no channel. Code that consumes these collections then trips over nulls. Both lists should hold only real values.

Two loops over AllTrendDefinitions collect values into allFrequencyBand and allChannels. Both skip null definitions. The band loop adds td.CalculationParameters.FrequencyBand whenever CalculationParameters is non-null, even if the band itself is null. The channel loop is stranger: it guards on td.CalculationParameters but adds td.Channel. That looks like a copy-paste slip. It drops channels from definitions without calculation parameters and admits null channels from ones that have them.

I'm going to check the actual value being added in each loop. The band loop will also require FrequencyBand to be non-null, and the channel loop will test td.Channel directly. One consequence is that a channel now appears even when the definition lacks calculation parameters, and I think that is the intended behaviour. I don't know whether these collections deduplicate or whether callers rely on the old counts, so that still needs a look. Tests should cover a definition with parameters but a null band, one with a channel and null parameters, and one with parameters but a null channel. In each case the band and channel lists should contain exactly the non-null values.